Log messages go missing when several threads write to the same log file at about the same moment. One write collides with another and the failure is swallowed, so nothing reports the loss. Every message passed to WriteLog.Write should reach its file.

WriteLog.Write wraps the append in a lambda and starts it with BeginInvoke, so each call runs on its own thread-pool thread. The body builds a path under Environment.CurrentDirectory plus "\Log\" and appends inside a try whose catch discards every error. When two calls target one file, their opens or appends can overlap. The losing call probably fails on a file-sharing error, and the catch drops that message without a trace. The comment already admits this.

I'll add one static lock object and hold it around the whole try/catch, so only one append runs at a time. Write still returns at once. An exception inside is still caught within the lock, and the lock statement releases the lock on any exit. A lock per file or a single queued writer would also work. One global lock is simpler, and log writes are short, so also serialising writes to different files costs little. Order is still not guaranteed, because the pool threads can take the lock in any order, so I'll rewrite the comment to say so. A test should fire many concurrent Write calls at one file, wait for them to finish, and check that every message is present.